The method that builds the optimizer's task description, and the handler for incoming AM input files, are hard to read and review. Their locals carry meaningless names such as array, list, list2, list3, array2 to array6, item, item2, numbered copies of nmTaskInitialPointInfo, and ex2, ex3 and ex4. It is hard to tell which array holds inputs, responses or composites, or which list holds initial points. I want these locals given names that say what they hold, so the filtering and ordering logic can be followed and maintained. What the optimizer receives must not change at all.

The method in nmCoreCls fills a result structure in several stages. It builds one AnalysisInputDef per input parameter into a local called array. It then collects AnalysisResponseDef entries into list and SyntheticDef entries into list2. When responses plus composites exceed 150, it keeps only the entries whose optimizer type is non-zero. For the IOSO algorithm it gathers initial points into list3: first the completed points taken from the pending buffer, then the task's own initial points. For each one it produces array2 for inputs, array3 for responses and array5 for composites, with array4 and array6 as the unfiltered sources. Every one of these names hides what the value is, and the nmTaskInitialPointInfo2 and nmTaskInitialPointInfo3 locals are even harder to tell apart from their type name.

There is no functional bug here. The problem is that the logic most likely to go wrong is the hardest to check. That logic includes the index alignment between the filtered response array and iOutParamNum, and the match between iIndex and each slot in arrInitialPoints. With generic names, a reader cannot see at a glance that array3 is sized by iOutParamNum while array4 covers all of @params. I plan to rename by role. The inputs become analysisInputs, and the two lists become responseDefs and syntheticDefs, with responseDef and syntheticDef for the items. The initial points become initialPoints, split into completedPoint, taskInitialPoint and initialPoint. The value arrays become inValues, outValues, syntheticValues, allOutValues and allSyntheticValues. par2 becomes outPar, since it is the output-parameter loop variable.

I am keeping this to renames only. I considered pulling the repeated "more than 150" test or the filtering loops into helpers, but that changes structure in a method that talks to an external optimizer. A pure rename can be reviewed line by line for equivalence. I am also leaving locals such as nmOutTaskParamInfo, nmInTaskParamInfo and nmSyntheticTaskParamInfo alone. Their names match their types and read acceptably, and leaving them keeps the change narrow.

In the AM input-file handler, the two catch clauses name their exceptions ex2 and ex4. Sibling catch clauses can each use ex, because their scopes do not overlap. Before I do that, I still need to confirm that no enclosing scope in that method already declares ex, or the compiler will reject it. The later block casts an outer ex to nmException and stores it in ex3. That one cannot become ex, since ex is the variable being cast, so I will call it nmEx. There is also an ex caught inside the initial-point loop's try. None of my new names should collide with it or with optOutType and optSyntType, which are declared in both the outer and inner loops already. I need to check each new identifier against every enclosing scope.

Edge cases only matter in that nothing may shift. The null path for outValues when a point is not calculated must stay intact. So must the abnormal-value replacement of the whole composite vector, and the keptOutCount and keptSyntheticCount counters that write into the shorter arrays. Nothing outside these two methods should need to change, because all the renamed names are locals.

A test should build the task description for a project and compare the result field by field against the current output. The comparison should cover iInParamNum, iOutParamNum and iSyntheticsNum, the IDs offset by 5000 and 10000, and the order and iIndex of the initial points. It should include one case above the 150 threshold with some type-zero responses, and one calculated point whose composites come out abnormal.